The resolution dropdown in the options menu lists the wrong sizes. It should offer only resolutions that share the screen's own aspect ratio. Right now it drops valid ones or keeps mismatched ones, because the aspect comparison is miscomputed. Players should get a list that matches their display.

In OnEnable, the code computes aspect as Screen.currentResolution.width / Screen.currentResolution.height. Both values are ints, so the division truncates before the result is stored in the float. A 1920 x 1080 screen gives 1 rather than roughly 1.78. Each entry in Screen.resolutions gets the same integer division, so the "is this the same aspect" filter really asks whether the truncated ratios match. A 4:3 mode also truncates to 1, so it slips through with 16:9 ones. The fix is to cast the width to float in both places, so the division happens in floating point and the ratios are real.

I keep the exact != comparison. The same division of the same ints should give identical floats, and 1280x720, 1600x900 and 1920x1080 all reduce to 16:9. A slightly non-standard mode such as 1366x768 would now drop out, which fits the intent. The test should check that a 1920x1080 screen lists exactly 1280 x 720, 1600 x 900 and 1920 x 1080. It should also check that picking index 1 and applying leaves the screen 1600 wide, and that the choice is still there after a reload.